The MTP/MTH transmitter code no longer builds against the current Norberio protocol library. The library has renamed its NETv1 command identifiers, and its error-reason values used when reporting a bad reply. The transmitter's reply handling, and the device classes alongside it, still use the old names. As a result, the shared transmitter object cannot decode name, tuned-channel and tuned-frequency replies, or react to tuning writes. I want this code brought into line with the library's current names so it compiles again. Decoding, logging and error reporting must behave exactly as they do now.

The transmitter's reply handler switches on the NETv1 command. A name read fills `_transmitterName` and raises the tuned-parameter event. A tuned-channel read is acted on only when the header start is 77, and any other start is ignored but still counts as handled. A frequency read fills `_tunedFrequency` and raises the same event. A write of the frequency or channel triggers a read-back through `_proc.SendCmd_ReadTunedFrequency()` or `SendCmd_ReadTuneCh()`. A payload-size exception and a general exception are each logged and passed to `OnErrorResponse`. All of this refers to enum members such as `TX_PARAM_READ`, `TUNED_CH_READ`, `FREQUENCY`, `TUNING_MODE_SET`, `PRESET_SET`, `BAD_FORMAT_ERROR` and `UNEXPECTED_ERROR`, which the library no longer uses.

The fix is a mapping, not a redesign. The names become `TX_NAME_RD`, `TUNED_CH_RD` and `TUNED_FREQ_RD` for the reads, and `TUNED_FREQ_WR` and `TUNED_CH_WR` for the writes that trigger read-back. The error reasons become `WRONG_PAYLOAD_SIZE` and `RAISED_EX`. I keep each case body the same, including the start-77 check and the read-back calls. The comment on the write cases describes them as setting a mode or preset, while the new names refer to frequency and channel writes. I probably need to check that each new constant stands for the same command value as the old one, and not just a similar-sounding one, because a wrong pairing would still compile and quietly misroute replies.

There is also a `Log` class ambiguity to handle. Other namespaces now in scope may also define a `Log`. I add a namespace-scoped alias to `Norberio.Common.Log`, so that `Log.TraceException` resolves without touching each call site.

The same renaming has to reach the MTP30 device, `AdvProc` and `Proc`. There, the status checks become `ACK`, the unrecognised-command path uses `UNHANDLED_CMD`, and the `OnErrorResponse` calls that used to pass two arguments now pass an explicit null. Those files also pick up payload-offset arguments and, in `Proc`, a new constructor. A test should feed each read reply and check that the right field is set and the event fires. It should check that a channel reply with start other than 77 returns handled without an event, and that each write reply issues the matching read. It should also check that a short payload reports `WRONG_PAYLOAD_SIZE`, while other exceptions report `RAISED_EX`.